The anchorage calculation code no longer lines up with the shared durability helpers and enum names that the rest of the durability work now uses, so the solution does not build as a whole. The corrosion-section calls for the head wall, the anchor wall, the anchorage items and the eccentric per-load checks need to match the current helper signatures. Anchorage results must stay the same in both durability modes, whether corrosion is read from the parameters or from the Z level, because users rely on these checks for design verification.

Right now this provider corrodes sections in three places. The first is the general anchorage check, where it corrodes the head wall and the anchor wall. The second is the per-item Eurocode loop, where it corrodes a single wall. The third is the eccentric check, which makes a copy of the wall for each load and corrodes that copy. Each place branches on ConfigurationHandler.DurabilityIsAnchorMode. In anchor mode it calls DurabilityProvider.GetCorrodedSection and passes a SheetPileCorrosion value or the load's Corrosion. In the other mode it calls GetCorrodedSectionFromZ and passes a Z value: ZHeadWall, ZAnchorWall, or load.Z. Every one of these calls currently takes four arguments.

The durability helpers are being reshaped to take two more arguments after the corrosion or Z value. Other parts of the codebase are being brought onto the same vocabulary at the same time: CalculationMethod.EC3, AnchorCalculationMethod.EC35, SheetPileType.ZPile and SheetPileType.Null, and new RegisterToken values. Until this file matches the new helper signatures, the project will not compile. I don't want this provider to change behaviour, though. It only has to agree with the new API.

At every call site here I plan to pass null for both new arguments. I considered two other options. One is to add overloads with the old four-argument shape inside DurabilityProvider. The other is to give the new parameters default values so that nothing at the call sites changes. Both would hide the fact that these callers knowingly provide nothing extra, and overloads would leave two paths that could drift apart. Passing null explicitly is noisier, but it makes each site state its intent, and if these callers later need real values the spots to change are easy to find. Before I commit to this I still need to read the helper body and confirm that null in both positions gives the same corroded section the four-argument version produced. That is probably a fall-back to the existing computation, but I have to verify it rather than assume it.

The branching itself doesn't move. In the item loop, the choice between ZAnchorWall and ZHeadWall still depends on isBackPlate && !isBolt, because the bolt back plate sits on the head wall and only the anchor back plate corrodes at ZAnchorWall. In the eccentric check the corrosion still goes onto wallLoad, a copy made by CopyFrom. That way each load gets its own corroded section and the original wall is left alone. I also need to keep the anchor-mode branch and the Z-mode branch in step so that neither one quietly picks up a different argument order.

There are probably other callers of these two helpers in other providers or in view models, and they will need the same treatment. I will search for every use of GetCorrodedSection and GetCorrodedSectionFromZ so that none is missed. The enum renames in the view models belong to the same alignment, but they are handled outside this file.

Tests should pin down that corroded sections are unchanged for the head wall and the anchor wall in both durability modes. They should check the back-plate case, where an anchor back plate uses ZAnchorWall and a bolt uses ZHeadWall. They should also confirm that the eccentric check corrodes each load's copied wall from that load's own Corrosion or Z value without changing the source wall. Comparing the resulting section properties against known values from before this work would be enough to show that passing null changes nothing.